The test suite defines two stored label reports, one for mailing labels and one for barcode labels, and each builds the same layout by hand: a "Label" slot marker followed by one bound field. Each new kind of label means copying that setup again. The label tests should share one definition of this layout and state only which field each label shows.

Today MailingLabelReport is an XtraReport whose constructor builds a DetailBand holding an XRLabel with the text "Label" and a second XRLabel bound through an ExpressionBinding ("BeforePrint", "Text", "[Customer.FullName]"). BarcodeLabelReport, in the inventory tests, does exactly the same with "[Barcode]". The only difference between them is the expression string, so I want one abstract base, SlotLabelReport in InventoryTests, whose protected constructor takes the field expression. MailingLabelReport then just passes "[Customer.FullName]" to it.

I keep MailingLabelReport as a named class rather than constructing the base with an argument, because the stored report refers to it as a layout type, so it probably needs a public parameterless constructor. The band and control order must stay exactly as it is, marker first and value second, since the tests look for the slot marker and then the name. No assertions should change; the existing mailing-label and barcode-label tests should pass as they are.